When a panel's heart is switched to the None state at runtime, the heart stays on screen. Initialisation treats None as "hide the heart", but a later state change does not. Switching to None should hide the heart the same way, so panels behave the same either way.

Today Heart.ChangeState passes the state straight through to heartMonobehaviour.Init(state). Its own comment says this differs from the Init method above it, which hides the heart when given None. So a heart that has already been shown, for example by Growing, and is then set to None probably keeps its game object active. The behaviour simply never looks at None as a hide request. Rather than copy the hide logic into ChangeState, I route it through the class's own Init(true, state). The two paths then share one rule and cannot drift apart again. I still need to check what the true argument means in Init, and whether calling Init again has any side effects beyond setting the state.

The test boots the game and waits until Round.Path.ActivePanels has a panel. It takes the first panel, sets its heart to Growing, then to None. It then asserts that the HeartMonobehaviour's game object is inactive. It uses GetComponentInChildren with true so the inactive object is still found. The Growing step matters because it pins down the runtime change, not just the initial hidden state.